The XML settings store misbehaves when its file does not exist yet. Clearing a value, removing an entry, or listing a section on a fresh install should just do nothing or return an empty list, instead of failing before any settings are saved.

I can't check this from the test file alone. But MPD2XmlReadWrite probably assumes the document, section and entry are all there. It probably dereferences a missing node or loads a file that is absent, and so throws. Each of the four paths the test uses still needs a look: SetValue with a null value, RemoveEntry, TestEntry on an empty document, and TestEntry on a section that is absent when others exist. The fix belongs in those methods. A missing node should be treated as nothing to do. TestEntry should return an empty collection rather than null, since callers probably iterate over it.

The test should create a settings object on a unique temp path that does not exist, inside a using block. It should pass null to SetValue and remove the same absent entry, expecting neither to throw. Then it should assert that TestEntry on that section is empty. Next it should write a real value and assert that a different, absent section still lists nothing. Finally it deletes the file.